Several gas-flow properties on this component are declared with a mass-flow unit category, even though they represent standard gas volume flow. Affected are the output gas flow and the capacities for cooling, acid gas removal, dehydration and dewpoint control. Their default capacity values are already parsed in million standard cubic feet per day. This mismatch means the values are shown, converted or validated against the wrong family of units. These properties should be categorised as standard gas flow, so that the units users see and pick from match what the quantities actually measure.

Right now `OutputGasFlow` and the four gas-processing capacities are created with `QUnitCategoryID.MassFlow`. Those four are `CapacityCooling`, `CapacityAcidGasRemoval`, `CapacityDehydration` and `CapacityDewpointControl`. Right after they and the two liquid capacities are created, `CapacityCooling` is parsed with `QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day`. That is a standard-gas-flow unit, so the property's category and the unit of its default value disagree. That is probably the source of odd conversions or rejected values. The sibling properties make the intent clear. `Flow` is a molar flow, and `CapacityDeethaniser` and `CapacityStabiliser` are liquid volume flows. The gas-side capacities belong in the standard gas volume family, so `QUnitCategoryID.GasStandardFlow` is the right category.

I'm changing only the unit category argument on these five `CreateProperty` calls. Property names, value types and defaults stay as they are. Any existing parse calls with standard-cubic-feet units should now line up with the category. I could instead change the default units to a mass unit, but that would misrepresent gas processing capacity, which the domain states in standard volume per day. The liquid capacities and `Flow` stay untouched because their categories already fit.

Some things still need a look. Stored or serialized values for these properties may have been saved in mass-flow units, so loading old data might need a migration or re-interpretation. Calculations that read these properties and assume kg/s-style values would also change meaning. Any UI or report that hard-codes a mass unit for them needs checking too. A test should confirm three things. Each of the five properties reports the `GasStandardFlow` category. The default `CapacityCooling` value round-trips in million standard cubic feet per day without conversion error. Assigning a mass-flow unit to these properties is no longer treated as compatible.